A ball resting on a moving animated object, such as the sliding spinning platform, is not carried along with it. The push a touching body gets should follow how far the animated object itself moves between frames, not how far the body moves.

Right now `PhysicsFromAnimation` stores each touching rigidbody's own position when contact starts. Each frame it compares that stored value with the body's current position. So `dir` measures the body's own motion, and the push is that scaled by `inheritMultiplier`. A body sitting still on a sliding platform gets no push at all. A body that is already moving just gets its own velocity fed back to it. That is why the old test gave `onPlank` a starting velocity of 1 before checking it. The fix is to take both the stored previous position and the current position from this component's own `transform.position`. Then `dir` becomes the animated object's displacement. I am keeping `Debug.DrawRay` anchored at the body so the ray still shows where the push lands. I am also rewording the comment, since it now refers to the animated object.

All touching bodies will now share the same displacement. Storing it per body still works, because each entry is set when that body first collides. Rotation alone produces no push under this approach; only translation does. That case probably needs a separate look. For the test, the ball should start at rest on `SpinningPlatform`. I will move the platform right by 0.01 each frame for 10 frames, then assert that the ball's x velocity exceeds 1. The assert message should report the actual value so a failure is easy to read.